In the route-request web service handler, the local holding the converted request is named `requisicaoDTO`, but its type is `RequisicaoRotaTO`. The name calls it a DTO when it is a TO, which misleads readers and clashes with the naming elsewhere. Rename it to match its type, with no change in behavior.

The handler logs in through `LoginHelper.LoginWebService` and then converts `request.REQUISICAO_ROTA` with `RequisicaoRotaMap.Converter` into a `RequisicaoRotaTO`. It sets `TIPO_REQUISICAO` to `Tipo_Requisicao.RoteiroPadrao` and passes the object to `RequisicaoRotaBLL.ReceberRequisicaoRota`. It throws if `URL` comes back empty, and otherwise copies the URL into the response. The variable holding that object is called `requisicaoDTO`, which suggests a different kind of object than what it holds. I'm renaming it to `requisicaoRotaTO` so it follows its type name.

This is a purely local rename. The conversion, the request type, the BLL call, the empty-URL check with its exception message, and the response fields all stay as they are. Every use of the variable lives in this try block, so nothing outside it needs to change. Other handlers in the project probably use the same `requisicaoDTO` name and may be worth aligning later, but that still needs a look. No new test is needed beyond the existing ones still passing.